The album menu has an archive button, but opening the archive does not yet show the player's past albums properly. The archive should list the albums the server reports as archived for this player, and each entry should show that album's archive cover image taken from the album's cover assets. The button should become usable once the player's archive has been read. This matters because players with finished or closed albums need a way to look back at them. There should also be a feature-level test covering the whole flow, from the menu to the archive list with its covers.

Today the game tests drive the album through a command proxy: `OpenGallery` with a `GalleryContext` on the current view context, backed by a fake server that serves stored JSON for endpoints such as "tutorials", "collectibles/collection" and "assets". `AlbumMenuView` exposes an `_archiveBtn`. The scenario I need is probably missing in the feature code itself: reading "collectibles/archive", enabling that button once the read finishes, building the archive list, and resolving each item's cover. Those pieces need a look in the other files. I expect that work sits in the album archive view namespace and in whatever loads assets by album id.

For the test, I store a collection with album 5 in the CLOSED state and album 7 in the OPENED state. I store an archive that lists only album 5. I add an asset bundle with id "SlotoCardsAlbumCover_5" containing an entry named "AlbumCover_archive_0" that points to an image URL. Then I open the gallery for album 7 from the lobby. I wait until the menu is found and `_archiveBtn.Disabled` is false, so the test waits for the button to be enabled but does not check that it stays disabled until the archive is read. I tap the button, wait for an `ArchivedAlbumItemContainerView` to appear, and assert on two things: its `ViewData.AlbumId` is 5, and its `WebImageNode` Url equals the archive cover URL. That proves the item comes from the server's archive and not from the current album. It also proves the cover is looked up per album id, by asset name, and not reused from a generic cover.

I drive the test through the real UI tap and the server stubs rather than calling the archive view directly. That way it covers the full wiring: menu enablement, navigation, and asset resolution. Each UI access goes through `_app.Host.Run`, and the waits use 30000 ms timeouts, the same as the neighbouring tests.

There are edge cases to handle in the implementation. The button must not enable before the archive response arrives. An archive album with no matching cover asset should probably fall back gracefully rather than throw. The currently open album 7 should not appear just because it is in the collection. The test checks only the first container found, so if album 7 were wrongly added as well, this single assertion might not catch it. Counting the containers would tighten that.